The schema check and table update expect a database column for every enabled, non-volatile property, so result properties and variant-domain properties get looked for, or flagged as missing, even though neither is stored in a column of its own. They should be left out of schema comparison.

Both loops over factory.Properties, the one near the top and the one further down, decide today which properties have a table column using their own test: property.IsEnabled and not IsVolatile and not IsMulticolumn. That test ignores result properties, which are computed in memory, and variant-domain properties, which are stored through their value and domain-descriptor properties. Both then go to tableSchema[property.ColumnName] as if a column should exist. UbiBaseObject.SkipColumn already decides which properties have no column. Once it also returns true for IsResult and for a RawDomain that is UbiVariant.Domain, the schema code should call it rather than keep a second, drifting copy of the rule. IsMulticolumn stays as a separate check.

I pass a null dialect, since the question here is which columns the table is created with, not which columns one statement uses. SkipColumn needs to cope with a null dialect, and that still needs a look. The old loops required IsEnabled directly. I have to confirm SkipColumn still skips disabled properties, or add that check back. A test should cover a factory that has a result property and a variant property. The schema check should neither look for nor report columns for them, and volatile properties should stay excluded.